When I create a new database, the domain, admin group and override password I type into the form are ignored, so the database gets empty settings. Also, the login window doesn't preselect the new database next time. Both should work as typed.

Right now the save handler in frmNewDatabase calls mDataFile.createDatabase with empty strings for the domain and admin group. It never passes the override password, even though the form has txtDomain, txtAdminGroup and txtOverridePassword. So whatever the user enters there is dropped. After creating the file, it writes mOutput to settings.ini as LAST DATABASE. mOutput is the filtered name with no folder or extension. The login window lists databases by the name as typed, so "My DB-1" stored as "MyDB1" never matches and nothing is preselected.

The fix is to pass the three text boxes through to createDatabase, using the five-argument form that takes the override password. I'll store txtName.Text instead of mOutput. The file path still uses the filtered name. I should check that createDatabase's signature takes these arguments in that order. A test should create "My DB-1" and then assert these things:
- MyDB1.mdb exists.
- setDomain, setAdminGroup and setOverride hold what was typed.
- The reopened login window's cbxDatabase shows "My DB-1".